On the options administration screen, the powersports "Drivetrain" menu item opens the wrong list. It shows the pop-up sticker colour editor, so anyone trying to maintain powersports drivetrain values edits sticker colours instead. It should open the drivetrain lookup for powersports, the way the car "Drive type" item opens the drivetrain lookup for cars. Also, the wizard windows opened from this menu are never released after they close. Each open leaves window handles and resources behind for the rest of the session. Every editor should release its resources once the user closes it.

Each menu handler on this screen follows the same pattern. It builds a wizard with CurrentUserContext, a VehicleClass and sometimes a LookupExternalCollection, then calls ShowDialog(this). The comment near the top notes that ShowDialog keeps the editor modal and owned by this screen, and that the handler only returns after the editor closes. Nothing runs after that call, so the form object is simply abandoned once its local goes out of scope.

The functional bug is in MenuItemDrivetrain_Click. It builds WizardLookupExternalBasic with VehicleClass.Powersports and LookupExternalCollection.PopUpStickerColor. That argument looks copied from MenuItemCypopUp_Click, which uses PopUpStickerColor with VehicleClass.Car. The handler's name and the car counterpart MenuItemDriveType_Click, which passes LookupExternalCollection.Drivetrain with VehicleClass.Car, both show the intended collection. So I change the collection argument to Drivetrain and keep VehicleClass.Powersports. That puts powersports drivetrains next to the car ones, split by vehicle class, which matches how fuel type and transmission are split between car and powersports elsewhere in this file. It's worth confirming that the Drivetrain collection handles a Powersports class without trouble. The car handler already uses it, so probably nothing else needs to change.

The resource leak comes from how WinForms treats ShowDialog. When a form is shown modally and the user closes it, it is hidden rather than disposed, and the caller owns disposal. Every handler here skips that, so each time an editor opens, a form and its controls and handles stay alive until finalization. I add a Dispose call right after each ShowDialog. I considered wrapping each one in a using block, which would also dispose if the dialog threw. But the handlers are short and all alike, and a plain Dispose after ShowDialog keeps the small edit uniform across about twenty near-identical methods. The exception path is the only real difference. If a wizard throws out of ShowDialog, that form still leaks, and I accept that for now.

I can't see any handler reading state from the wizard after it closes, for example a DialogResult or a property. Each one only calls ShowDialog and ends, so disposing right afterward takes nothing away from the caller. The Dispose(bool disposing) override at the bottom of this class handles this screen's own components, not the wizards, so it stays as it is. Because of the ownership passed to ShowDialog, the owner won't keep references to the disposed child.

The other handlers each get the same trailing Dispose and no other change. The exterior and interior colour items keep Color and Color2. The text editors and the shared lookups keep VehicleClass.None, as their comments explain. The transmission and fuel-type pairs keep their respective classes. I'm not changing the extra handler names such as MenuItemFuelType_Click2 and MenuItemTransmission_Click2, because the designer wiring probably depends on them.

For testing, the key check is that choosing the powersports Drivetrain item opens an editor for the Drivetrain collection with VehicleClass.Powersports, and that the sticker colour item still opens PopUpStickerColor for cars. A UI-level or manual check should also show that after closing any editor, its form reports IsDisposed. Opening and closing editors many times should not grow the process's window handle count.